The two object-saving forms both check whether an object with the entered name already exists, but they track the result under different, unclear names. In this form the flag is called `quit` and the file count `be`. In the other form the flag is called `sps`. Neither name says what the value means, so the duplicate-name check is hard to follow and hard to compare between the forms. The wanted outcome is that both forms read the same way and say what they check. Saving and refusing behaviour stays exactly as it is.

The save handler in this form lists the files in the account's Person\Objects folder and keeps a three-state string flag, `quit`, holding "null", "true" or "false". An empty folder sets it to "true" straight away. Otherwise the loop compares each file name, ignoring case, against the entered name plus ".data". A match sets the flag to "false" and ends the loop; any other file sets it to "true". After the loop, "true" writes the record and "false" shows the "already exists" warning. Both branches reset the flag to "null". The logic is fine to read once you know it, but `quit` suggests leaving or cancelling rather than "the name is free", and `be` says nothing about being a count of files.

I am only renaming. `quit` becomes `name_free` and `be` becomes `kol`, which matches the sibling form. That form already uses `kol` for its file count and is getting `name_free` in place of `sps` at the same time. I considered turning the string flag into a bool or nullable bool, or moving the check into a shared helper. Either would change the control flow in two places at once, and I want a change that is clearly behaviour-neutral, so the three string states stay as they are. The explanatory comments above the loop also mention the flag by name, so they have to say `name_free` too, or they will describe a variable that no longer exists.

Every read and write of the flag has to be renamed: the empty-folder shortcut, the loop guard, both branches inside the loop, the two outcome checks and their resets. Missing one would not compile, so the compiler catches slips. A test should pin down that behaviour is unchanged. An empty folder saves. An existing name, including one that differs only in letter case, is refused with the warning. A new name among other files saves.